The PdfSyntaxWriter helpers that write raw content-stream text and lists of real numbers are called BuildNode and ExitDrive. These names say nothing about what the methods do, so every content-stream writer (Type 3 glyph procedures, form-field appearances) is hard to read. They need clear, descriptive names.

Here the Type 3 glyph code starts each glyph's procedure with either "w 0 d0" for colored glyphs or "w 0 llx lly urx ury d1" for uncolored ones. To do that it calls ExitDrive with an array of doubles and BuildNode with the literal operator text. From the call sites, ExitDrive writes a sequence of reals and BuildNode writes a string, and neither name suggests that. I'm renaming them WriteReals and WriteText. Adding aliases beside the old names would leave two names for one operation, so I won't. A plain rename keeps the byte output identical.

Because the methods are static on PdfSyntaxWriter, every caller has to change together. That includes the combo box, push button and list box appearance builders and probably more, so I'll search the project for leftover references. No behavior changes. An existing content-stream output test, such as one checking the d0/d1 header bytes, should still pass unchanged.